The page header view component ignores the header model that our views pass in. Pages show headers without their detail text or view-page flag, and some also lose their display page. Every header call should bind both values, so each header shows the intended page detail.

Here the view calls IRPPVPageHeaderViewComponent through Component.InvokeAsync with an anonymous object holding displayPage and pageHeaderModel. View component arguments bind by property name to the InvokeAsync parameters, and a name that doesn't match is simply left unbound. The parameter is probably called model, so incompletePageHeaderModel2, with its hdrAccountDetails detail and isViewPage = true, never reaches the component. Other views have the same flaw, and some also misname the display page as displaySelectionPage, isAdmin or displayPageEnum.

I'll rename the keys at the call sites to displayPage and model rather than rename the component's parameter. Some of those calls also need their display page fixed, and the signature is worth a look to confirm the names. A test should render each affected header and check that PageDetail, isViewPage and the display page all come through.